Loading the existing table data and extra data for a balance sheet by its BilancioID no longer lines up with how the AppDb layer now expects parameters. Both loaders should bind the positional "?" in their filter the same way the rest of the project does, so each statement loads correctly.

In both `DatiTabellaEsistenti` and `DatiExtraEsistenti`, the code does the same things. It resets the internal table, sets `ParameterType` to `NamedType`, filters with `WhereString = "BilancioID=?"`, puts `CodiceBilancio` into `Param(0)` and calls `GetTable`. The "?" is a positional placeholder, yet `NamedType` suggests named binding. Elsewhere the AppDb enums are moving to new members: `ParameterTypeAvaiable.OLEDB` becomes `EXTERNAL`, and the operation types become `DB_INSERT`, `DB_UPDATE`, `DB_DELETE` and `DB_SELECT`. These two loaders are left on the old value.

I'm switching both to `ParameterTypeAvaiable.EXTERNAL` so they match the cell-content tables. I'm not rewriting the WHERE clause to use named parameters. The "?" plus `Param(0)` pattern already fits the positional mode and is the pattern used everywhere else. The `Reset()` before each load stays as it is, so a second statement still starts from an empty table. Whether `NamedType` still exists in AppDb needs a look. Any other callers still using it probably need the same change.

A test should load two different BilancioID values one after the other. It should check that each load returns only that statement's rows, for both classes.